The helper that renders the ten-by-ten board as rows of glyphs is public, even though it only serves the program class itself, and its check for whether an object is a character, box or sphere is long-winded and looks up the same component three times. I want it kept internal and tidied, with exactly the same board text as today.

Right now `Board()` is public. It walks the children of `GameMaster.CurrentMap.transform`, rounds each position to an x and z cell, and puts the object's glyph into either the `moving` grid or the `tiles` grid. An object counts as moving when its `MonoBehaviour` component is a `CharacterMove`, a `Box` or a `Sphere`. Each row is then built with the moving glyph first, then the tile glyph, then a space. The type test calls `GetComponent<MonoBehaviour>()` up to three times and needs a separate `isMoving` local. I will fold it into a single `is CharacterMove or Box or Sphere` pattern. That fetches the component once, and a null component still lands in `tiles`, just as it does now. I prefer this to caching the component in a local because the pattern already reads as one condition.

Making `Board()` private, and so dropping `public`, only works if nothing outside `Program` calls it. I still need to search the project to confirm that. A test should check that a map where characters, boxes and spheres stand on tiles renders the same rows as before, with row z = 9 first and the moving glyph taking priority over the tile glyph.